Two problems affect agencies' data. When a transfer (virement) is validated, its status is updated using only its transaction number. If another agency has a transfer with the same number, that one is updated too. Separately, when no subscription code is supplied, the next one comes from counting the agency's existing subscriptions. Once a row is removed, or the codes have gaps, that count can produce a code that already exists, and the insert collides. Validating a transfer should only touch that agency's row, and generated subscription codes should always follow the highest code already used in the agency.

Transfer validation ends with an UPDATE on VIREMENT that sets VR_STATUT and some other columns, filtered only on VR_NUMEROTRANSACTION. The SELECT COUNT(*) + 1 query for subscriptions filters by AG_CODEAGENCE, so numbering appears to be per agency, and transfer numbers probably are too. Under that reading, a bare transaction-number filter can change another agency's transfer. The fix is to add AG_CODEAGENCE = @AG_CODEAGENCE to the WHERE clause. Before relying on it, I need to confirm that vlpNomParametre and vlpValeurParametre already carry @AG_CODEAGENCE at that point. I also need to check that the earlier reads in the same method use the same agency scope.

For subscriptions, the code is built as AG_CODEAGENCE followed by an eight-digit number from Convert.ToInt64(...).ToString("00000000"). A count is not a sequence: after a deletion, or after codes were supplied by hand out of order, the count can land on a number already taken. The next value should instead be the maximum numeric suffix plus one. I want to use pvpCodeSuivant for this and give it the table, the suffix expression SUBSTR(SO_CODESOUSCRIPTION, LENGTH(AG_CODEAGENCE) + 1) and the agency. I still need to check that this helper exists with that parameter order and that it returns a number I can format with "00000000".

That suffix expression assumes every code in the table is the agency code followed by digits. A code supplied by a caller in another shape could break the maximum, or fail to convert, so I should look at how the helper casts the suffix. An agency with no subscriptions should still start at 00000001. Because LENGTH(AG_CODEAGENCE) is read per row, agencies with codes of different lengths are handled, and the agency filter keeps their rows apart anyway. Two concurrent inserts can still compute the same maximum, just as the count could; this change does not address that.

Tests should create transfers with the same transaction number in two agencies, validate one, and check that the other keeps its status. For subscriptions, a test should create several codes, delete one that is not the last, create another without a code, and check that the insert succeeds with a code one above the highest existing suffix.